Several server-backup view models each carry their own one-line forwarding handlers that exist only because their views hook the express and local backup choices under different names. This is duplicated and inconsistent. Every backup view should reach the shared express and local handlers under the names its view uses, with no per-view copies.

Today the Exchange and brick-level Exchange view models each define ConfigureExpressCloudDriveControls, which just forwards to ConfigureBrivedorExpressBackupControls. The SharePoint and SQL Server view models each define ConfigureLocalCloudBackupControls, which forwards to ConfigureLocalCloudDriveControls. These are identical copies. The targets live in the common-controls base, and probably all these view models derive from it. So I will move the two aliases into that base and delete the copies. I could instead rename the view bindings to the real handler names, but that means touching several views, and I can't be sure every binding site is found. Keeping the aliases in one place is the smaller and safer step.

The SharePoint file then no longer uses EventArgs, so its System import goes. I need to check that the SQL view model's other forwarders, ConfigureOnlineCloudBackupControls and ConfigureBrivedorExpressCloudBackupControls, are unaffected. I also need to make sure that no subclass still declares a same-named method that would hide the base one. A test should raise each aliased event on every affected view and assert that the shared handler runs and sets the expected controls.